The component base class carries cryptic duplicate members: a method `am` that does the same thing as `RaiseEvent`, and lowercase `argument`/`parameter` properties on `CallbackState` that duplicate `Function` and `Parameters`. They make event raising and work-item code harder to read. Remove these duplicate names and keep one clear way to do each thing, with no change in behavior.

In the base class, `am(Delegate, EventArgs, Boolean)` just forwards to `RaiseEvent` with the same arguments. `CallbackState` exposes its target delegate under three names (`argument`, `Function`, `Delegate`) and its argument array under three more (`parameter`, `Parameters`, `State`). The lowercase names and the two-letter method tell a reader nothing, and the summary comment on `CallbackState` lists them too. All are `internal`, so only this assembly uses them, and nothing outside can break.

I'll delete `am` and the `argument`/`parameter` properties and fix the summary comment. Callers must move over in step. The socket classes' `ExecuteWorkItem` overrides and the connect handler that reads `UserToken` go to `Function` and `Parameters`. `OnData`, `OnStateChanged` and the log path call `RaiseEvent` directly with the same `sync` flags, so behavior is the same. I'm not adding an obsolete shim because nothing outside the assembly can reach these members. I still need to search for any other callers. A build that succeeds confirms nothing was missed. A test should check that Data is still raised synchronously and StateChanged/Log asynchronously, and that queued WaitCallback work items still get their first parameter.